Undo does not cover the move where several identical cards are selected and sent to the target together. Undoing after such a move does not put those cards back, and the pack cards drawn to refill the table stay where they are. Undoing a move that drew pack cards should also bring back the pack in its exact order, with the same top card and positions as before.

In the `flag` branch of `GameManager`, every selected card is moved and reparented onto `target`. For each vacated spot, the last child of `pack` is taken, opened, moved into that spot and reparented to `table`. None of this goes to `History`, so `Restore` skips the move. I will build a `GameEvent` there. It records each card's parent and position before `Move` and `SetParent` change them: table cards go in `TableCards` and pack cards in `PackCards`. I save the event once, after the loop. Pack cards are only drawn under a condition inside the loop, so `PackCards` can end up shorter than `TableCards` or empty, and restoring has to handle that.

The other problem is pack order. Cards come off the pack from the top, so `PackCards[0]` is the original top card. `Restore` reparents them in forward order, so the first card ends up deepest and the order is reversed. Looping backwards fixes this, because the old top card is reparented last and becomes the top child again. The existing test hid the bug: it only compared z-sorted positions and a card count. The new test undoes the group move and checks that the earlier pair is still in `target`. It then undoes the pair and asserts the same pack list in the same order, the original positions, and an empty `story`.